Saving a query result's documents to a file produces nothing usable. Each document should be written as real XML, under a root element named after the document's type, so the saved file can be read back and inspected. Today the file holds placeholder text, or the save fails outright.

For each item in Params, the save loop does `item.ToJson().FormatJsonToXML().ToString()`. There are three problems with this.

First, `ToString()` on an `XmlDocument` returns only its type name, not its markup. `OuterXml` is what gives the serialized XML.

Second, the default `ToJson` output uses shell syntax such as `ObjectId(...)`, which Newtonsoft's parser probably rejects. Passing a `JsonWriterSettings` with `JsonOutputMode.RelaxedExtendedJson` gives standard JSON.

Third, `DeserializeXmlNode` with no root name needs the JSON object to have exactly one top-level property. A document with `_id` plus fields will fail that. So I give `FormatJsonToXML` an optional `RootName` parameter that defaults to null, so existing callers keep their behaviour, and I pass `typeof(T).Name` here.

An edge case still needs a look: relaxed JSON emits keys such as `$oid` and `$date`, and Newtonsoft may treat keys starting with `$` specially. A test should run a query job over `BsonDocument` and over `sqLog`, write the file, and load it back as XML. It should confirm one root element per item, named after T, holding the field values.